The grid's hit-tester methods carry names that don't match the mouse events that call them. OnMouseEnter calls a "begin drag" method and OnMouseLeave an "end drag" one. OnMouseMove calls a "mouse down" handler, OnMouseDown a "mouse up" handler, and OnMouseUp a "release" handler. Anyone reading or debugging mouse handling is misled. The wanted outcome is that each handler and the state it sets are named for the event they actually serve, with no change in behaviour.

Today the grid control forwards its mouse events to hitTester, a GridControlState, under shifted names. OnMouseEnter calls BeginDrag, which only sets IsDragging and clears hover ranges. No drag is involved; the flag just records that the pointer is over the grid. OnMouseMove calls HandleMouseDown, which does the hit test, updates the hover and, with the left button held, calls HandleMouseMove, which really handles a left-button drag: auto-scroll and the row and column markers. OnMouseDown calls HandleMouseUp, and OnMouseUp calls HandleMouseRelease. The auto-scroll timer also replays the pointer through HandleMouseDown, and its comment calls that a mouse-down although it is a move.

The fix is a pure rename. I will align each handler with its event (HandleMouseEnter/Leave/Move/Down/Up) and rename IsDragging to IsMouseOver. The inner drag routine becomes HandleLeftButtonDrag so it doesn't collide with the new HandleMouseMove. Because those names chain into each other, I must rename in dependency order. The recursive calls after _ScrollByWidthHeight, the timer replay and its comment all have to move with the rename. Any other callers of IsDragging still need checking. Existing mouse tests should pass unchanged, and a test could confirm that a timer replay still extends the selection.